On Mono, the Henry Prisma test environment starts the WCF online server on the same thread that builds the environment and then opens the client channel. Opening the ServiceHost leaves an ambient transaction on that thread, and it interferes with what the tests do next. Starting the server should leave the test's own thread without that transaction.

Right now the constructor of HenryPrismaAmbiente starts a background thread for each simulated relogio. It then calls IniciarServidor(Pasta) directly on its own thread and assigns the result to the ReadOnly Servidor field, and after that it opens Canal through Produto.Cliente. On Mono, ServiceHost.Open inside IniciarServidor leaves an ambient transaction attached to whichever thread ran it. That thread is the one that goes on to create the channel and probably runs the tests too. Clearing the transaction by hand after the call would depend on Mono internals I can't rely on.

So I'll move the IniciarServidor call onto a dedicated thread, start it and Join it right away. Construction stays synchronous, and any leftover transaction dies with that short-lived thread. Because the assignment now happens inside a lambda rather than in the constructor body, VB won't accept it for a ReadOnly field, so Servidor has to become a plain public field. One edge case is an exception thrown by IniciarServidor: it would now be raised on the worker thread and would probably not reach the constructor as before. A test should check that Transactions.Transaction.Current is Nothing on the test thread after the environment is built.